In the pallets-by-batch form, the formula/batch search window and the batch-materials window both open modelessly. The pallets form keeps running while they are up, so the user can go on working before picking a batch or saving materials, and a second opening of the materials window can keep the last filter and stale rows. Both windows should behave as real dialogs over the pallets form, and the materials window should open fresh each time. The UI tests for these flows must keep passing.

Today BtnFormula's handler sizes FrmBuscar and calls Show, so the handler returns while the search grid is still open. The PalletJobsTests helper EnPallets relies on this. Inside its BeginInvoke callback on FrmPalletsLote it clicks BtnFormula, then sets CurrentCell on the row whose column 3 reads "L" & U, and calls the private Aceptar by reflection, all inline. Button15 likewise calls LotesMateriales.Show(), and PalletsTests drives that window straight after the click.

I'm switching both to ShowDialog, and disposing LotesMateriales once it closes so the next opening starts unfiltered and reloaded. That breaks the inline test code. PerformClick on BtnFormula now blocks inside a modal loop, so the lines after it only run once the dialog has closed, which is too late to choose a batch. The pick has to run while FrmBuscar is up, so I move it into the Ui.OnDialog hook. When a FrmBuscar appears, the hook posts the selection and the Aceptar call through BeginInvoke on that form. An elegido flag makes sure the batch is taken only once. If the pick throws, I record it in fallo and close the search form so the modal loop ends instead of hanging.

Back in the FrmPalletsLote callback, when PerformClick returns I check fallo and bail out early, so the catch is skipped and the failure already recorded in fallo stands. PalletsTests needs the same reshaping: the LotesMateriales work moves into OnDialog and the captured exception is rethrown after Button15.PerformClick. The tests should pin down that the chosen batch's rows load into Datos_Lotes, and that a failed pick fails the test rather than leaving a dialog open.